A Microsoft sign-in saved on a connection keeps its tokens but not when the access token expires or which app registration issued it. Nothing can tell whether a saved sign-in is still usable, refresh it quietly, or turn it into a sign-in for another resource, such as Graph when only a SharePoint site token is held. Users then have to sign in again, or calls fail on a stale token. A saved sign-in should know its expiry and issuing app, keep both when copied, refresh itself while its refresh token still works, and report expiry only when it cannot.

Today `MicrosoftConnection` is a data holder. `UpdateConnection(other)` takes cookies, tenant and unique id from a newer sign-in, falling back to the current values when the newer ones are null, and stamps `ConnectedDate` with now. The copy method carries the tokens, `AuthenticationType`, cookies and a connected date, and marks the copy as not new. Nothing records when the access token runs out, which app the tokens belong to, or which module the sign-in was made for. So no code can decide "still valid" versus "refresh" versus "sign in again", and no code can pick the right app to refresh with.

The fix is to add `AuthenticationModule`, `MigrationModule` and `Expire` as properties, and to carry all three through the copy. `UpdateConnection(other)` also has to take `Expire`. I assign it directly, with no fallback, because it is a non-nullable `DateTime` and a newer token's expiry always replaces the old one. The behaviour can then sit on the sign-in itself, next to its data. It needs the `OAuth2` sign-in class for whichever app issued the tokens. I add a static `OAuth(authenticationModule, migrationModule)` that maps SharePointMigrator to `SharePointAuth`, TeamsMigrator to `TeamsAuth`, EducationTeams to `EducationAuth`, and everything else to the general `OAuth2V2`. This mapping is central on purpose. The refresh token has to be redeemed by the same app that received it, and keeping the choice in one place stops callers from guessing wrongly.

`IsExpired(migrationModule)` returns false right away when an access token exists and `Expire` is more than five minutes away. That margin stops a token from lapsing in the middle of a call. Without a refresh token, the sign-in counts as expired. Otherwise I try `UpdateConnectionViaRefreshToken`. If that succeeds, the sign-in now holds fresh tokens and is not expired. If it throws `OAuth2Exception`, the sign-in is expired. I catch only that exception, so network or coding faults still surface and are not reported as a normal expiry. Both refresh and code redemption ask for the sign-in's own `Resource` and `TenantId`, using `OAuth2.GraphResource` when no resource is set. Redeeming a code also records the module, because the code came from a fresh sign-in made for that module. A refresh keeps the module the sign-in already has.

`NewConnectionForResource` covers the Graph-from-a-site case. It asks the chosen app for a token of another resource and passes both the stored refresh token and the user name and password. If the caller gives no user name or password, it uses the sign-in's `DisplayableId` and `Password`. The new sign-in keeps the original account id when one is known. It is synchronous because it calls `GetAuthContext`, so callers that are async have to wrap it.

The connection class gains `GetGraphAuthContext` and `AddOrUpdateMicrosoftConnections`. `GetGraphAuthContext` relies on `IsExpired` with the Graph sign-in's stored `MigrationModule`, and on `NewConnectionForResource` with the first sign-in's modules. A sign-in missing `AuthenticationModule` would fall into the general `OAuth2V2` case. Older saved sign-ins probably deserialize with a default value, so that fallback probably needs a look. The `OAuth2` classes themselves come as new files.

A test should run against local identity, Graph and SharePoint hosts. It should check that a code from consent gives tokens with a future `Expire` and that `IsExpired` is then false. It should check that once the expiry passes, `IsExpired` refreshes, returns false and updates the tokens. After the refresh token is revoked, `IsExpired` should return true. It should also check that a Graph sign-in can be derived from a site sign-in and keeps the account id.